The device type check reports its outcome through inconsistently named states. This file uses `not_equal`/`equal`, while related code uses `wrongTypeNoError`/`ok`, `DeviceIdentified` and `NoDevice`. Callers cannot rely on one vocabulary for "checked and matches", "checked and wrong" and "not yet known". The states should be unified so every path reports the same values.

Here the online hardware exchange builds `ZalvarenSubDeviceId` objects from the device's sub-device type and from the context's device type id. It first sets `TypeCheckState` to `not_equal`. It upgrades to `equal` when the bus type or the HART kind agree and either the measuring type agrees or the driver side holds `undefined`. A sibling routine applies the same rule but writes `wrongTypeNoError`/`ok`. The device-identification code writes `DeviceIdentified` or `NoDevice`. So the same meaning appears under several names, and a consumer has to know which producer it is reading. Bus type members are also being renamed to `pb`/`ff` elsewhere.

My plan is to move `OnlineDeviceTypeInfo.TypeCheckInfo` to three values: `checkedOk`, `checkedWrong` and `typeUnknown`. In this file I only swap `not_equal` for `checkedWrong` and `equal` for `checkedOk`. The match rule, including the `undefined` wildcard and the OR between bus type and HART, stays untouched. I will not fold the two duplicate checks into a shared helper yet; that can come later.

Every reader of `TypeCheckState` still needs a look so that old names don't linger. A test should confirm that matching ids yield `checkedOk`, a mismatched measuring type yields `checkedWrong`, and `undefined` still matches.